The async write of a Gobex value, DoWriteGobexValueAsync, needs a guarantee that it completes only after the device has really stored the value. Callers that wait on it and then read or depend on the value must see the new value. Today nothing pins this down.

The remote-access test already checks bulk reads against the simulated chair: 0x80CD0001 holds 77 and 0x80CD0002 holds -5. It does not yet check that awaiting DoWriteGobexValueAsync means the write has landed. In the other test files, writes now report to their own callers through a callback with an ok flag, including overlapping writes and refused writes. So the async wrapper should probably finish from that same per-call completion, not earlier. I still need to look at how DoWriteGobexValueAsync builds its task.

I add the check right after the bulk read, reusing the same param and the same value variable. I set PendingWriteValue to 78, wait on the task with the same 5000 ms bound used elsewhere, and then read chair.Device straight away with no polling. I assert that it holds 78u. The direct read is the point of the test: if the task finished before the remote write, the device would still hold 77 and the assertion would catch it.